When the invoice write-back fails to save its header row or one of its item rows, the method returns false but leaves the transaction on posProvider open. If the commit fails, it still reports success. Both failure paths need to leave the database clean and report the failure accurately.

Right now the invoice write-back opens a transaction on posProvider and saves the header row. If that insert does not return 1, the method sets msgInfo and returns false with no rollback. The existing comment says as much. The item loop does the same when one item save fails. The connection is left holding an uncommitted transaction, and a later caller could commit or block on it by accident. On the success path, rst is set to true before DbHelper.CommitTransaction. If the commit throws, the catch probably rolls back, but the method has already marked itself successful.

The fix is to call DbHelper.RollBackTransaction(posProvider) right before each early return, and to set rst to true only after the commit. I could restructure the method so every failure throws into the catch and rolls back in one place. That would change how msgInfo is filled, though, so I keep the early returns. I still need to check what the catch and any finally block do, so a rollback does not run twice on the same transaction. Tests should check that a failed header save, a failed item save, and a failed commit each leave no open transaction and return false.